The members of VoucherTypesEnum have grown names that disagree with each other. Some have a "Voucher" suffix and some do not, some use underscores or a "Vchr_" prefix, casing varies, there are typos such as JournalVouchear, and some have short forms like BC or enuCash. Callers across the solution pick whichever spelling they find, which makes the code hard to search and to review. The enum is being brought to one consistent naming scheme. The daily deposit transaction class, which sets the journal-credit voucher type in several places, must keep producing the same vouchers under the new name.

Each journal posting in bDailyDepositTransaction fills a daily-transaction record inside a With block. It sets TrnType, TrnDate, VoucherTakenFrom as ModuleTypesEnum.enmDaily, and VoucherType as VoucherTypesEnum.Vchr_Journal_Credit, then sets Amount and Particulars. Several code paths do this: the inter-branch commission entry, the TDS-on-commission entry, two commission reversals (one naming the agent, one for premature withdrawal) that use TrnType 15, and the lien and slab-wise commission entries that split pLienAmount, pComm1Amt and pComm2Amt. All of them use the same member name.

The problem is the enum, not this class's logic. VoucherTypesEnum is being renamed to one convention, and the same work is happening in other files. Transfer becomes TransferVoucher, Cash and CASH and enuCash all become CashVoucher, MiscTrn becomes MiscVoucher, BC becomes BCVoucher, and Clearing_Credit becomes ClearingCredit. Following that pattern, Vchr_Journal_Credit becomes JournalVoucherCredit. After the rename the old member name probably no longer exists, so this file will not compile until every reference is updated.

I could keep the old names as deprecated aliases that share the same underlying values, and migrate callers slowly. That would leave two spellings in circulation, which is the confusion the rename is meant to end, so I will update the references directly. Changing only the identifier matters here. VoucherType is probably stored as a number in the daily transaction table, so what counts is that JournalVoucherCredit has the same underlying value Vchr_Journal_Credit had. I still need to check the enum definition to confirm the values were carried over, and were not renumbered while the members were reordered. The renaming elsewhere is not fully uniform. OTHERSVOUCHER is all caps, and RDVoucher becomes RecurringDeposit rather than gaining a suffix. So I will use exactly the names the enum declares and not guess from the pattern.

Nothing else in these blocks changes. TrnType, the module source, amounts, the particulars text (including the pTDSMargin and pSlab1 formatting) and Authorised stay as they are. The CrDr checks against TransactionNatureEnum.CashCredit are untouched. Only the voucher-type identifier is replaced, in each place it appears in this class.

Beyond this file, I need to search the whole solution for every old member name, including fully qualified forms such as Enums.EnumClass.VoucherTypesEnum.Others and EnumClass.VoucherTypesEnum.CASH. VB.NET is case-insensitive, so a case-only difference like CASH and Cash can hide mismatches that compile but read inconsistently. I also need to check any late-bound or string-based use, such as reports or SQL filtering on the member names or Enum.Parse calls. A compile check will not catch those.

For tests, the important thing to pin down is that posting a daily deposit commission, a TDS deduction, a commission reversal or a lien commission writes the same VoucherType value to the daily transaction record as before. A small assertion that the integer value of JournalVoucherCredit equals the value the old member had, checked against stored data or a fixture, would catch an accidental renumbering. The same kind of check on the other renamed members would protect the rest of the work.